In the stats leaderboard row list, an entry whose trophies are at or above every level threshold shows the previous row's level rather than the top level. When the player's duplicate cached entry is skipped, the ranks of the following rows are wrong. Both should display correctly.

In leaderBoard, each entry's level comes from a loop over tempTrophy. It takes the index of the first threshold above the entry's trophies. If no threshold is above, nothing assigns playerLevel, so the row keeps the level of whatever entry came before it. The fix is to set playerLevel to tempTrophy.Length before the loop, so a count past every threshold is the top level. The text-column Leaderboards is being changed to use the same rule, and the two lists should agree. A first-row entry past every threshold also needs checking, since it has no earlier value to inherit.

The player's own entry is added only once, guarded by playerOk. When a second matching entry is skipped, increaseId probably still carries an offset that shifts the ranks of the rows after it. In that branch I reset increaseId to 0 so those rows keep their own rank. I have to confirm where increaseId is set and read. A test should check that every row's rank, time and level are in order with the player's row in place. It should also check that a high-trophy entry shows the top level.